When an array field is mapped with a starting index, the elements before that index should stay at their default (null for classes, 0 for ints), and only the later slots should be filled from the byte stream. This has to hold both for arrays of mapped class types and for int arrays, and also on a round-trip through the byte stream. It matters because protocols often leave leading slots unused.

The fluent chain FluentlyConfigure(...).AtIndex(...).ToArrayOfLength(...).OfArrayType<T>() / OfTypeInt(...) gains a StartingIndex(n) option. It tells the mapper that decoding and encoding begin at array element n. Slots before n are left untouched: the default for the element type. The byte offset for element n is probably still the configured AtIndex position, with no gap for the skipped slots. I still need to check how the array mapping code computes element offsets today, so that the skipped elements consume no bytes. On encode, elements below n must be ignored rather than written. On decode, the array is still created with the full configured length.

The test pins this down in two ways. First, an AlarmEvent array of length 2 starting at 1 must decode with events[0] null and events[1].DeviceId equal to 5 from the first byte. Second, an int array of length 2 starting at 1 in a 4-byte class must round-trip { 0, 7 } unchanged. That second case covers both the encode path and the decode path for primitives.